Every window built on BaseForm subscribes to the localizer's culture-change event and never unsubscribes. Closed and disposed windows therefore stay reachable from the singleton, leak memory, and still try to refresh their texts when the language changes. A window should stop following language changes once it is released. A test should prove that the certificate identification flow leaves no leftover subscribers.

The BaseForm constructor now hooks an anonymous lambda onto Localizador.Instance.CulturaChanged, and that lambda calls DoActualizarIdiomaInterfaz. Because it is anonymous, nothing can ever remove it. The singleton then holds every form for the life of the process. A later culture change would run the refresh on windows that are already disposed. My fix is to keep the handler in a local EventHandler and subscribe that same instance. Then I hook the form's Disposed event to unsubscribe it. The alternative is to unsubscribe in a Dispose override or on FormClosed. Disposed is simpler because it fires on every path that releases the window, including ones that are never shown. It also keeps the constructor the single place that manages the subscription. Forms that are hidden but not disposed still follow the language, and that is correct.

The test pins this down. The event has no public way to count its handlers, so I read the compiler-generated backing field named CulturaChanged by reflection (instance, non-public) and count its invocation list, treating null as zero. In the certificate test I record the count before the identification runs. After the second call, which reuses the stored certificate, the count must be back to that baseline. This assumes the flow disposes the windows it opens, which probably still needs a look.